When the strategy view is very narrow, the content list's computed width can come out negative. This happens, for example, while the window is first laid out or is shrunk below about 40 pixels. WPF rejects a negative Width, so the view can throw. The width should never go below zero.

The code takes the larger of ContentGrid.ActualWidth and ContentControl.ActualWidth and subtracts a 40 margin. It divides the result by 190, floors it, and multiplies back by 190 so the list snaps to whole columns. If the wider of the two is under 40, as it is early in layout when ActualWidth is 0, the floor gives -1 or lower. The width then becomes -190 or less. Assigning that to ContentControl.Width is invalid, since FrameworkElement width must be non-negative or NaN.

I'll clamp the column count at zero with Math.Max before multiplying. The smallest result is then 0, and every larger width keeps the same 190-step rounding, so 1000 still gives 950. Guarding the assignment with an if instead would skip updates and could leave a stale width. The existing "only write on change" check still applies, so a repeated 0 won't re-trigger layout. A test should cover widths of 0 and 39, which must give 0; 229, which must still give 0; 230, which must give 190; and 1000, which must give 950.